The scanner window's UI test helpers only support the simplest open/claim/close flow. If a test triggers a message box or dialog it does not expect, nothing answers it and the run stalls instead of failing with a clear message. File dialogs cannot be answered with a chosen path. The device-specific panel is hard to reach from tests, and click handlers on controls that have no button-style click cannot be fired. Every test also has to pick the device before opening it. I want the helpers to cover these cases so broader window tests stay short and fail clearly.

Today `Run` creates an `AdvanceView`, shows it, runs the test body and always tries to close the device in `finally`. Nothing watches for modal windows while the body runs. Any modal the body did not expect blocks the message loop, so the test hangs rather than failing. `AnswerModal` polls for a modal form, passes it to the answer callback, then calls `Close` on it. `OpenAndClaim` assumes the right device is already selected in `cbDevName`, so callers select it themselves first.

For stray modals I start a WinForms timer in `Run` with a 3000 ms interval. On each tick it looks through `Application.OpenForms` for a form whose `Modal` is set, records its text through `TextOf`, and closes it. After the body returns, I assert that nothing was recorded, so the failure names the window. The watchdog is disposed in `finally` before the device cleanup. It is a WinForms timer rather than a thread timer, so it runs on the UI thread that the modal's own loop keeps pumping. The longer interval is meant to let `AnswerModal`'s own polling deal with expected dialogs first. I'd still check that interval against `AnswerModal`'s timer so the watchdog cannot grab a dialog a test is waiting to answer. I also expect, without being certain, that message boxes show up in `OpenForms`; the tests should confirm it.

File dialogs close themselves when their Save or Open button is pressed. The new answer helper therefore fills in the second `ComboBox` of exactly that type, clicks the button labelled "Save" or "Open", and returns the dialog title. After that answer, `AnswerModal` would call `Close` on a form that is already closed, so it now closes only a form that is still `Visible`.

The smaller helpers are these:
- The `scanner1` field is exposed through the existing `Get` accessor, so tests can reach the device panel.
- A control's protected `OnClick` is invoked by reflection, for text boxes and other controls without `PerformClick`.
- `OpenAndClaim` now selects `Device.LogicalName` itself, so the basic open-claim-close test can drop its own `Select` call.

Tests that open without claiming, such as the empty-timeout case, still select the device explicitly. The tests should cover three things: an expected message text is captured through `AnswerModal`, the watchdog does not trip on answered dialogs, and `OpenAndClaim` works with no prior selection.